The plugin breaks in two situations. When it is installed in a folder whose path contains spaces or non-ASCII characters (Polish letters, for example), it cannot find the Bazy data folder or the window icon next to the assembly. In a drawing that lacks more than one of the PI_STAL, PI_STAL_SZRAF and PI_STAL_OSIE layers, inserting a profile fails when the second missing layer is created. Both should just work: the plugin should run from any install location and create every missing layer in one pass.

The control builds its base path from the assembly's CodeBase URI. It does this in two places, the path field and the local sciezka in the load handler, and both read AbsolutePath. AbsolutePath keeps percent-escapes, so a space comes back as %20 and a Polish letter as a UTF-8 escape sequence. Path.GetDirectoryName then returns a directory that does not exist on disk. The icon check next to the assembly fails silently, and the Bazy folder lookup probably fails too. The comment on the field even says escaped characters stay escaped. Switching to LocalPath gives a proper file-system path with the escapes decoded and the separators in Windows form. Stripping "%20" by hand would only fix one character, and swapping to Location would change which file the path points at under shadow copying. LocalPath is the smallest change that keeps the same source. I'm fixing both call sites and the field comment so they stay consistent.

The layer code opens the layer table for read and calls UpgradeOpen inside each "layer missing" branch. That works when only one layer is absent. When two or three are missing, the second branch calls UpgradeOpen on a table that is already open for write, and AutoCAD raises an error for that. Any profile insertion into a fresh drawing probably dies after creating PI_STAL. I could hoist a single UpgradeOpen above the three checks, but then every insertion would take write access even when all layers already exist, and the comment says write access is wanted only when something has to be added. Guarding each call with IsWriteEnabled keeps that lazy behaviour, and each block stays independent if one is reordered or removed. The comment needs rewording, since it currently says UpgradeOpen is called once per new layer.

Other profile controls in the project probably repeat both patterns. I still need to search for other AbsolutePath uses on CodeBase and other unguarded UpgradeOpen calls and fix them the same way.

A test should install or copy the assembly to a directory with a space and a Polish letter, then confirm that the icon loads and the Bazy data is read. A second test should insert a profile into an empty drawing, check that all three layers appear with colours 4, 254 and 1, and check that a second insertion adds nothing and raises no error.